The local variable that holds the CSS alignment value derived from EditAlign has an opaque name, cetext, which hides its purpose. It should get a name that says it holds the text-align value, so the alignment code is easier to read and maintain.

The EditAlign block reads the first character of _Control.CtrlData.Attributes.EditAlign and maps C, L, R and J to "center", "left", "right" and "justify". It stores the result in a local called cetext and writes it to the form control's "text-align" style only when it is non-null, so unknown codes leave the style unchanged. The name cetext is unclear. I rename it to textAlign so it matches the CSS property it feeds.

This is a pure rename. The switch cases, the null check and the style assignment keep their exact behaviour. The existing comment still applies: an empty EditAlign would fail on the index read, and I am not changing that here. The variable is local, so nothing outside this method refers to it. Existing tests of the alignment mapping, if any, should pass unchanged. Behaviour worth pinning is each code giving its value and an unknown code leaving text-align unchanged.